When several eggs are found in quick succession, before earlier ones finish their collection animation, they all save their names to the same slot and overwrite each other. The reward check also misfires. Each found egg should get its own slot, so no collected egg is lost and the reward triggers on the right egg.

EggFound currently saves the egg's name under NameOfEggCollectedSaveKey(m_NumberOfCollectedEggsAssigned). It also uses that same counter to decide whether this egg completes a group of TOTAL_EGG_REQUIRED_FOR_REWARD. But eggs can sit in m_EggsCollectedQueue before they are assigned. So while the queue is non-empty, the counter still points at a slot that a queued egg already claimed. A second egg found in that window overwrites the first one's name, and the modulo check is run against the wrong position. The reward sequence can then fire early or be skipped.

The slot an egg really owns is the assigned count plus the number of eggs already waiting in the queue. That assumes this egg is not yet in the queue when EggFound runs, which I should confirm. I'll compute that index once and use it for both the save key and the reward check. I'd rather not bump m_NumberOfCollectedEggsAssigned early, because the assignment code probably depends on its current meaning. A test should find several eggs while the queue is non-empty and check three things: each name lands in a distinct consecutive key, nothing is overwritten, and the payoff starts exactly on the egg whose index makes a full group.